When the main instance answers the Federation.Identity request with something that names no product, such as an error object, the probe treats it as a foreign product and rejects the URL with MAIN_URL_NOT_LORSALIN. Such an answer should count as having no identity gate, so that discovery still runs.

Once MainInstanceProbe has parsed the Federation.Identity answer, it compares identity.Product against ExpectedProduct ignoring case, checking product first and then role. A mismatch returns a Rejected outcome with MAIN_URL_NOT_LORSALIN. An answer that parses as JSON but carries no product, for example an error body, fails that comparison. The probe then calls it a foreign product, although it really carries no identity at all. Unreadable JSON is already handled earlier with its own outcome, but readable JSON without a product is not.

Just before the product comparison, I will check for a null, empty or whitespace Product. In that case I return IdentityKind.NoGate with a detail saying the gate named no product. This routes the case into the same path as a missing gate, so discovery is still tried. I am not loosening the equality check itself, so a real product that differs from the expected one is still rejected.

Tests should cover four cases. A JSON error object with no product should yield NoGate. A whitespace-only product should also yield NoGate. A different named product should still be rejected with MAIN_URL_NOT_LORSALIN. The expected product should pass on to the role check.